Playing the horde minigame currently disturbs the normal game's progress. Running far enough in a horde round can pass the normal game's first checkpoint and advance the saved milestone. After returning to the main menu, the distance panel still shows the horde's distance counter instead of the normal "next stage" bar. A horde run should leave normal milestones untouched, and the menu should look as it did before the minigame.

Player.CheckForCheckpoint compares the saved milestone value with the player's z position. Once distToNext drops to zero or below, it calls CheckpointManager.Instance.CheckForDifficultyIncrease, and it does this whatever mode is running. A horde round runs on the same Player, so a long enough run probably triggers the normal checkpoint and bumps the saved milestone. I'll add a guard on MinigameManager.minigameActive to that condition. Resetting the milestone after the round would be the other option, but that is more fragile than never advancing it. Separately, the minigame sets UI_Distance up for its own counter, and nothing switches it back. So where MinigameManager finishes its teardown, next to the line that rebuilds the UpgradeSystem, I'll call UIManager.UI_Distance.BeginGame(MinigameType.Normal).

The existing horde test only checks that the distance is above 5, which never comes near a checkpoint. I'll turn on god mode and hold F for eight seconds at ten times speed so the distance passes 200. The test then asserts that the distance is above 200 and that SaveData.GetCurrentMilestone() is still 0. Next it collects the coins on the EOR panel and checks that the main menu shows "下个阶段！" and does not show "距离". I'll rename the test to match.